The graphics options screen has fallen behind the shared UI and input code, which has moved on. The localized text element now takes per-axis scale arguments ahead of its format values. The central service object that gives access to localization has been renamed. The input phase for a press has a new name. Because of this, the screen no longer builds against the rest of the project. The screen should work as before: aspect group titles show their aspect text, the status line shows the resolution, mode and fullscreen-change note, and confirm still acts when the button is pressed.

The screen builds each aspect tray title with a TextLocalized whose scale argument is 0.25f, followed directly by the value from _getAspectText(asp). The shared TextLocalized constructor now has scaleX, scaleY and scaleZ floats between scale and the params values. That means the aspect string would sit in the scaleX slot, and a string cannot go into a float parameter. I'll pass 0, 0, 0 for the three axis scales and put the aspect text after them. DisplayInput does the same in its own call. I'm fairly sure 0 there means "follow the uniform scale", but I still need to confirm that in Element's constructor. Other TextLocalized calls in this file should be checked too: any call that passes values after the scale, or positional arguments past scale, needs the same fix.

The status line and _getAspectText get their localized strings through RalnoTec.instance.localization. The new elements, DisplayInput, DisplayMessage and TextLocalized, all go through SolterexCloud.instance instead, using its localization, input and setBool. I'll move the three lookups here to SolterexCloud.instance.localization. The keys "graphics_fullscreen", "graphics_windowed" and "graphics_full_change" stay as they are, and so does the PlayerPrefs fullscreen check.

In _onEventInput the switch handles INPUT_PHASE.START. That phase is now called DOWN, so the case label changes to match. I need to check that DOWN really means the moment of the press and not a held state. If it meant held, PLAYER_UI_CONFIRM would repeat every frame while the button is down. A test should open the screen and check three things: each aspect title shows its aspect name, the info line shows the current width, height, aspect and mode, and one confirm press applies the selection exactly once.